The gamegujo scene has no automated tests, while sonsodok already does. Nothing checks that the player walks and jumps properly on arrival, that a click with nobody in front opens no dialogue, that each classmate NPC goes through its lines and portraits and unlocks the right lesson button (or none), that those buttons load the right quest scenes, or that the background keeps scrolling. I want these behaviours covered in the same suite so that a broken dialogue flow, lesson unlock or scene link in gamegujo shows up as a test failure instead of during a playthrough.

The test file holds a SonsodokTests class built on Host.Start, Host.Run input scripts and helpers such as Find, Shown and Until. Gamegujo has no equivalent, so I am adding a sibling class in the same style. Most of its tests have to walk the player up to a specific NPC, so I want a small helper. It holds RightArrow, uses Until to wait, with a limit of 10, for the Character's scanObject to become the named NPC, then releases the key and waits briefly so the stop settles. Keying on scanObject, not a fixed walk time, keeps the helper independent of exact speeds and spacing.

The first test starts from sonsodok, sets Time.timeScale to 0, and only then loads gamegujo. Holding A for a second should still move the player to about x = -3 with the walk animator integer at 2. Entering gamegujo therefore probably has to restore normal time, and I want that pinned because a paused time scale carried over from the previous scene would freeze everything. After releasing A, a click with no one in front should reset walk to 0 and leave TalkBox hidden. A Space press should lift the player above 0.5 within 0.2 seconds and land back at y = 0 within two more.

For NPC100 I step through three clicks and check each line of text and its portrait sprite name. I keep the trailing space in the first line exactly as the dialogue data probably stores it. While the box is open, holding D must not move the player. The next click closes TalkBox and reveals suup[0]. A further click restarts the conversation at the first line, and after cycling through, pressing suup[0] must load Quest6. Other NPCs get a Theory. NPC1000 should unlock suup[1], which loads "Quest 7" with the space kept as written. NPC3000 should unlock nothing. In both cases four clicks must leave neither TalkBox nor suup[0] visible, so one NPC never unlocks another's lesson.

The background test waits 7.3 seconds and compares the first material's _MainTex offset against Mathf.Repeat of Time.time times 0.1 over 0.5. It uses that expected value for x and the same value minus 5 for y, within 0.0001. The y relation looks unusual. I am recording the offsets the scrolling produces now, so any change to it becomes visible, without claiming that is the intended design.

The main edge cases are timing. Jump height is checked with a loose threshold, and player positions with tolerances, apart from the exact x comparison while frozen in dialogue, where any drift would be a real bug. No other code needs to change. The tests rely on the scene's object names (Player, UITalkText, portraitImg, TalkBox, suup[n], Background), so I still need to confirm those names match the scene.